The wallet sync API's fallback "Unknown error" response uses a bare 0 as its code. Nothing ties that number to the status codes the API actually defines, so a reader has to guess what 0 means. The fallback should use the API's own named "unknown" status, the same way the Init and Promo APIs should. The response handling should also be easier to read.

The static defaultErrorResponse is built with CreateError(0, "Unknown error"). Everywhere else, codes are compared through UserApiStatusCode, for example the Ok case in the switch. I will build the fallback from (long)UserApiStatusCode.Unknown so its meaning can be read and stays linked to the enum. That assumes the enum has an Unknown member. I probably also want its value to stay 0, so callers that compare against 0 keep working, but I still need to check the enum definition to confirm that. InitAPI and PromoAPI have the same pattern with their own status enums, so I will make the same change in each.

While I am in the switch, the local callbackResponse is declared in the Ok case and reused in the default case. That is legal but awkward. Passing the result of CreateSuccess or CreateError straight to callback removes the shared variable. The behaviour stays the same: one yield return null before the callback, and the same code, data and error. A test should check that the fallback response carries the Unknown code and the "Unknown error" text. It should also check that success and error callbacks still arrive one frame later with the same fields.